The .NET version detection reports the wrong thing. On machines that still carry the old "3705" value under the v1.0 policy key, that value is returned and newer framework installs are never looked at. The two Active Setup entries in the list also never produce a version. Separately, the string passed back to the caller is not properly terminated as a two-byte character string, and reading it back can stop early or run past the text. Detection should report the newest installed framework, and strings should round-trip correctly.

Right now the detection routine first asks for the value "3705" under Software\Microsoft\.NETFramework\Policy\v1.0. If that lookup succeeds, the version is handed to pReturnString and the routine returns, so the list of detectionKeys, which runs from the newer NDP keys down to v1.1.4322, is only read when that old value is missing. On any machine that has ever had 1.0 policy data, the answer is that ancient entry, whatever else is installed. The order is simply backwards for a list that is meant to go from newest to oldest.

I want the loop over detectionKeys to run first and return the first "Version" it finds. The v1.0 "3705" lookup becomes the fallback, and "Not Found" is set only when that also fails. I am keeping the fallback rather than dropping it, so that a machine with nothing but 1.0 still gets an answer. The catch block and the console tracing of each key and result stay as they are.

The two Active Setup entries have a separate bug. Their paths end in "\Version", and then GetRegistryValue asks for a value named "Version" under that path. That looks for a subkey called Version, which is the wrong place. Version is a value on the component's GUID key itself, so I am trimming the path back to the GUID and leaving the value name as "Version", like every other entry in the list.

The string helper has a mismatch in width. SetStr writes Encoding.Unicode bytes, which are two bytes per character, but then writes only a single zero byte after them. The byte at the next odd offset keeps whatever was in the buffer. On the read side, the length scan checks only the first byte of each two-byte character for zero. That means a character whose low byte is zero but whose high byte is not would end the string early. It also means a string that SetStr terminated with one zero byte only looks terminated because of how the read happens to be done. Both the write and the scan should deal in whole 16-bit characters: write a two-byte zero, and test each character as a 16-bit value. The cost is that the caller's buffer must now hold twice the text length plus two bytes instead of plus one. The comment should say this, and I should probably check whether any caller sizes its buffer tightly.

I am not changing how the scan advances or how the bytes are copied. Only the size of the terminator and the size of the zero test change. Whatever step the loop uses still has to stay aligned to two bytes for ReadInt16 to land on character boundaries, so I'll confirm that while I'm in there.

For the test, the existing one only checks the single byte at offset 6, which would pass even with the old single-byte terminator if the buffer happened to be zeroed. I'll fill the 64-byte buffer with 0xFF before calling SetStr("4.8"). Then I'll assert that GetString returns "4.8" and that ReadInt16 at offset 6 is zero, so a stray high byte would make the test fail. The test should also be renamed to talk about a zero character rather than a zero byte. The detection order is harder to unit-test because it reads the real registry, so I'd at least check it by hand against a machine that has the 3705 value.